The annual financial report should recompute when the user picks a different year. Choosing 2015 should relabel the comparison column as "PREVIOUS YEAR (2014)" and refresh the figures. Today that edit apparently does not propagate, so the report goes stale.

The report finds the selected year by offsetting into its year list. The formulas probably use an OFFSET-style lookup keyed on the year cell at row 1, column 10. The existing tests only check layout: span cells and the sparkline count. Nothing exercises that lookup, so a broken or missing evaluation of the offset into the year list goes unnoticed. The fix probably belongs in the formula evaluation, or in how the report wires its year list, rather than in recalculating cells by hand. That way every dependent cell, both the header text and the totals, follows the same path.

The test should pin down three things. First, the default value at row 15, column 3 is 180583.88. Second, after setting the year to 2015, the header at row 14, column 5 reads "PREVIOUS YEAR (2014)". Third, the value at row 15, column 3 then rounds to 180027. I round that last value because floating-point sums may not match exactly.